The gene expression plugin no longer builds against the current object model. Several enum members it uses have been renamed upstream. One is the no-template-control sample type, which `AnyTubeInUse` in the analysis wizard dialog depends on. A few using directives in this dialog also point at namespaces it no longer needs, or that may no longer exist. The dialog should compile again, and it should still report correctly whether any tube holds a non-control sample.

The `AnyTubeInUse` property checks the first run's tubes for any whose sample type is not `SampleType.NoTemplateControl`. The object model now names that member `NonTemplateControl`. The same rename appears in the controller's replicate filter, and other members have been renamed too, such as `None` to `NotInUse`. So this reference fails to compile. The fix is a one-to-one rename that keeps the meaning: a tube counts as in use if its sample is anything other than a no-template control. I keep the fully qualified `Dalsario.ObjectModel.Experiment.SampleType` form, because I'm not changing how the property resolves the type. Note that the check does not exclude `NotInUse` tubes. That is current behaviour, and I'm not changing it here. The property also reads `x.Sample` without a null check, just as before.

I'm also removing using directives this file doesn't need: the Foundation extension methods, the MVVM interfaces, the AnalysisService, Commands and Settings namespaces. Some of these were probably moved or dropped in the same reorganisation. I need to confirm nothing in the file still depends on them, extension methods above all, since their loss only shows up at compile time. Beyond a clean build, a test should pin down `AnyTubeInUse`. It should be false when every tube is a non-template control and true once any tube has another sample type.